The autocomplete combo control in ElviZa.Controls.Base has two faults. Reading the selected value throws a null reference exception when the user has typed text but no item is selected. And if loading suggestions fails, the control is left stuck in its "loading" state and stops offering suggestions. Both should be handled so the control keeps working.

The value property getter checks only that the trimmed `cbo.Text` is non-empty before calling `this.cbo.Value.ToString()`. Free text typed into the combo without choosing an entry leaves `Value` null, so the getter throws. I'll also require `cbo.Value != null`. Text with no selection then falls through to the existing fallback path, which I take to be the same result as empty text, without changing what that path returns.

In the search path, `_LoadingData` is set to true before `LoadAutoCompleteDataAsync(strSearchText)` and reset afterwards. If the loader throws, the reset never runs. The flag stays true, and since it probably gates later loads, suggestions stop for good. I'll put the reset in a try/finally instead of catching the exception. That way callers still see the failure, and the existing null check on `lstDataSource` stays as it is.

Tests should cover three things:
- The getter with typed text and a null value.
- A loader that throws, confirming the flag is false afterwards.
- A later search that loads normally.